Several file and row operations in the SSV library misbehave. Loading a table or saving it under a new path leaves the earlier file locked. `Konwertuj(path)` closes the table's own file and keeps the converted one open. Without a header, the first data line is dropped. `LoadINI` on a missing path silently creates an empty file instead of failing. `GetSSVRow` throws for rows that came from a `DataTable`. With column names on, `AddRow()` cannot fill a table that has more than one column. These break ordinary round trips and file reuse, and tests should pin each behaviour down.

The table keeps one open `FileStream` in `_stream` so that a later parameterless `Save()` can write to it. Both `Load(path, enc, nazwa)` and `Save(nazwa_pliku)` assign a new stream to `_stream` and never close the old one. Until the garbage collector runs, the earlier file stays open and other code cannot open it exclusively. The fix is to close any existing `_stream` before opening the next one. I prefer this to `FileShare` tricks because the table only ever owes one file. The test loads a file, saves it under a second name, and then opens the first file with `FileShare.None`. It then reloads the first file and does the same check on the second.

`Konwertuj(path)` is worse. When `_stream` exists it wraps it in a second `SSVStream`, swaps that in, and disposes it. The table's own stream is closed and the conversion file leaks. The conversion must dispose only the stream it opened itself. The test opens the converted file exclusively and then calls `k.Save()` on the table's own file to show that file is still usable.

The reader's header branch ends in an unconditional `continue`. The first line is skipped even when `SSVStatyczne.NazwyKolumn` is off, so a headerless file loses a row. That `continue` should run only when names are on. The test writes two plain lines and expects two rows, with `{"a","b"}` first. This probably relies on the test running with names off, so I need to check what the fixture sets. `GetSSVLine` also builds its `StreamReader` without `_enc`, so I will pass the encoding through there as well.

The INI `Open` and `OpenSet` use `FileMode.OpenOrCreate`. A typo in the path therefore creates an empty file and returns whatever the loader makes of it. I will switch them to `FileMode.Open` so a missing path throws `FileNotFoundException`. The test asserts the exception and also that no file appears. Empty inputs need care: a table or set saved with nothing in it should load back empty. `Open(path, ref kolumny)` reads `a.Kolumny` straight off the result, so it should fall back to a fresh table when the loader returns null. The test saves an empty `SSVTable("Pusta")` and an empty `SSVSet` and expects zero rows and zero tables.

For rows, `GetSSVRow` casts `Dane` to `string[]`. A table built from a `DataTable` holds `object[]`, so the cast throws. I will return the array as it is when it really is a `string[]`, and otherwise convert each cell with `Convert.ToString`. `AddRow()` with names on passes a one-element array, which the row constructor accepts only for single-column tables. It should always pass `IloscCols` cells. `Wiersze.Add()` and `Wiersze.Insert` probably have the same sizing problem and need a look. An insert with the wrong number of cells should still throw `SSVException`. The test adds two empty rows to a two-column table, inserts `{"maslo", 7}` at position 0, and expects four rows and `Cena` equal to 7.

Some collection behaviour in other files still needs checking. `SSVSet.Delete` with an unknown name should be a no-op that leaves the count at 1. The `SSVTableList` copy constructor should produce an independent list, so deleting from the source does not empty the copy. The binary-formatter loaders close their stream only after a successful `Deserialize`. I will wrap them in `using` so a failed read does not leave the file open.